The Polygon curve component keeps its parameter text in fields whose names are unclear, such as lJc3HugrSZ, Ogr35rYxi3 and rDD3w6kbCw. Nobody can tell from reading the code which list feeds the component description, which feeds the input and output descriptions, and which holds the menu tooltips and warnings. It also has casts that add nothing. I want the fields to have names that say what they hold and the noise removed, so the component is easier to maintain alongside its sibling components. What users see in Grasshopper must stay exactly the same.

Polygon keeps two static string lists, filled in its static constructor, and one instance list built from them through DataInteractionClass.DisplayChinese. The base constructor reads element 0 of lJc3HugrSZ as the component description. RegisterInputParams and RegisterOutputParams read elements 1 to 6 of Ogr35rYxi3 as parameter descriptions. The instance list rDD3w6kbCw is passed to UpdateParam. It also supplies the menu tooltip at index 7 and the two warnings at indices 8 and 9. None of this shows in the names. Each time I touch the component I have to trace the static constructor to find out which list is which.

I plan to rename lJc3HugrSZ to paramDescriptions, Ogr35rYxi3 to paramNames and rDD3w6kbCw to paramTexts, and to update every reference. The call order into DisplayChinese has to stay the same: the second list goes first and the first list goes second. Otherwise the language selection silently swaps. The base constructor keeps reading element 0 of the first list, and the registration methods keep reading the second list. I am not changing which list feeds which slot. This is a rename only, so I leave any question about whether those pairings are right for separate work. The sibling components are being cleaned up in the same way, but with their own names, such as defaultTexts and alternateTexts or Texts and AlternateTexts. I considered forcing a single naming scheme across all of them. I chose names that fit this component's use of the lists instead, because a shared base or shared names would be a larger refactor than this calls for.

Two casts go away. Menu_AppendItem already returns a ToolStripMenuItem, so the cast before assigning to tt is redundant. The Cylinder component is dropping the same cast. The (string) cast on StringTable.Default.p3FUn4AA20 inside GetResourceString is also redundant if that method already returns string. That is probably the case, but I still need to confirm its return type before I remove the cast. If it returns object, removing the cast breaks the build.

Initialization order is the one subtle point. The instance initializer for paramTexts depends on both static lists, and the base constructor call depends on paramDescriptions[0]. Both rely on the static constructor running before any instance is created, and the rename does not change that. Nothing else changes either: the resource ids, the default values (Plane.WorldXY, 3, 6 and 0.0), HideParameter(0), or the early returns when _Count is below 3 or _Size is not positive.

Because the fields are private, their names should not appear in saved Grasshopper documents. Parameter nicknames and names come from GetResourceString, not from these fields, so existing definitions should load unchanged. Still, I want to search the partial class's other files and the whole project for any remaining reference to the old identifiers, including anything that reaches them by reflection, before I consider the work complete.

A test should fix the observable text. It should check that the component description, the four input descriptions and the two output descriptions match what they were before. It should check that the "Update geometry" menu item keeps its tooltip and that its checked state still comes from GetValue with a default of true. It should also check that a count below 3 and a non-positive size each raise their own warning, and that in both cases no curve is produced.